When the tier-based board rate is switched on for an entity, Get_OtherRates returns the wrong board rate. A deposit amount that exactly matches a tier's lower bound, or falls between tiers, is priced from another tier's rows. The days are also interpolated between the wrong tenors. The board rate should come from the deposit amount's own tier, interpolated between the tenors either side of the requested days.

The tier lookup filters a DataView with RowFilter, for example "Lower_Bound = " plus the deposit amount. It then reads the result through dvFilter.Table.Rows[...]. Table is the underlying, unfiltered table, so that index ignores the filter altogether. With the equality filter, Rows[0] is simply the first row of the whole table, which can belong to a lower tier. The "<" and ">" fallbacks and the previous/next tenor lookups on dvFilter1 have the same flaw: they use Count from the filtered view but index the raw table. As a result, the tier and both surrounding tenors can be read from unrelated rows. The fix is to index the view itself, dvFilter[i] and dvFilter1[i], so the filter is respected. I'm keeping the existing filter cascade as it is. The "last row below" and "first row above" choices still depend on the view's ordering, and I should check what sort order it has.

The test should expose the bug clearly. For entity 1256, I'll put the tier-0 rows (rate 1 at 30 and 90 days) first in the table. After them come the 100,000 tier rows, with rate 2 at 30 days and 4 at 90 days. The request is for 100,000 at 60 days with linear interpolation. The right answer is 2 + 0.5 × 2 = 3. The current code would probably pick tier 0 and return something other than 3.